When the server cannot be reached at start-up, sign-in fails and the till should still be usable offline on the configuration and local database of the last start. Today a failed sign-in leaves the user information string unset, so a freshly started till probably cannot tell which user's local database to open. The test for this case hides the problem, because it reuses the previous session's user information instead of starting the way a real next start would. The till should open offline for the configured user, sell and check out, and on closing remind that bills are not uploaded.

Program.SignIn sets the server address first. Only when the web service answers does it set the user information string, the login state, staff rights and remaining days, as its doc comment says. If sign-in fails, ClassStaticData.SystemParameter.UserInfoString keeps whatever it held before, which in a new process is empty. The offline till probably uses that string to find its local database, so a real offline start has nothing to go on. The current test only sets loginState to "未登录" and reopens the till. UserInfoString still carries the earlier online session's value, so the test passes for a reason a real restart would not have.

The fix belongs in SignIn. Before calling the service, it should build the user information string from the UserID, StaffName and Password it was given, using ClassUserInfo. On success the server's string replaces it. On failure the locally built one remains, and the till can find its local database. I prefer this to having the till read the config file itself, because SignIn already receives exactly these values and the code that runs after it does not need to change.

The test should act like a new process. I reserve a loopback port by starting a TcpListener on port 0, reading the port and stopping the listener, so nothing listens there. I write that address, the user's ID, the staff name and the password into the app config. Then I clear UserInfoString, assert that the parameterless SignIn returns false, call InitStaticObject and reopen the till. The assertions pin down that the window title contains " POS销售 - " followed by the user ID and a slash. The offline labels and disabled upload and download buttons should stay as they were.

I also want to cover a full sale offline. Pressing F5 with the payment form auto-accepted should leave the bill marked 已结账, not 未结账. Because of that, the boxes on closing should end with "重要信息", the reminder about bills not being uploaded, instead of the question about suspended bills. Finally, the test changes global sign-in state and the config file, so it has to call StandIn.SignIn afterwards to keep later tests from inheriting an offline, signed-out session.